The two TweenPosition fields on ItemGenerator are named tweenPosition1 and tweenPosition2. The names do not say which object each tween belongs to. They should say that one tween sits on the Offset object and the other on the BgPanel, in the base class and in every app's generator. That way the setup code and the finish callback wiring read clearly.

In CrittersApp's generator, the Awake-time setup gets the TweenPosition from offsetObj and stores it in tweenPosition1. It logs an empty error if that is null. It then gets the BgPanel's TweenPosition into tweenPosition2. Finally it adds the name-bound "TweenPositionOnFinished" EventDelegate to tweenPosition1.onFinished. The numbering hides that the finish callback hangs off the offset tween in particular. I'll rename the fields to offsetTweenPosition and bgPanelTweenPosition. A fix local to this file would not work: the fields are protected members of ItemGenerator. So the declarations change there, and every subclass that uses them has to change with them: Safari, Insects, Wild, PictureBook, Domestic, Sealife, SolarSystem and this one.

Behaviour stays as it is. The delegate string "TweenPositionOnFinished" names a method, not these fields, so it stays untouched. Comments that mention tweenPosition1 also need updating. I still need to search the whole project for other references to tweenPosition1 or tweenPosition2, including serialized or reflective access. A compile plus a quick check that the hide/show tween still fires the finish callback should cover it.